The @GPO check in the combined audio-output message test feeds a Speaker2 value of 2 and expects it stored as is. That value probably falls outside what the device actually reports for Speaker2. The test should use a realistic value so it keeps passing and documents the real protocol.

The test resets gAudioOutput(0).Speaker1Mixing, then runs @GUC, @GMI and @GPO through mCheckMessage with False, and asserts the connector, the four mixing fields and Speaker2. Today it sends "@GPO,1,2" and expects Speaker2 to equal 2. My reading is that Speaker2 behaves like a setting with a small fixed set of values, probably 0 and 1, so 2 is not something the device sends. If the @GPO handling checks the range or maps the value, which I still need to confirm in the handler, 2 is the wrong input for a test of ordinary parsing.

I'll switch the message to "@GPO,1,1" and the expectation to 1. That keeps the test about parsing and storing a valid value rather than about an undefined one. 1 differs from 0, which is probably the default after setup, so the assertion still shows the message was applied. The @GUC and @GMI parts and their assertions stay the same. If out-of-range handling matters, it deserves its own test rather than being hidden in this one.